The scroll view in BasicView keeps the position it is scrolling toward in a protected field named `ga`. The name says nothing about what the field holds. Anyone reading the drag handling, the snap and clamp logic, or the smoothing in BeginScrollView has to work out its purpose from context. Subclasses that override resetScrollView or read the field face the same problem. The field should have a name that plainly says it is the scroll target, and scrolling behaviour should stay exactly as it is.

`ga` is the target offset of the scroll view. A drag adds the difference between the current pointer position and `tapPos` to it, on each axis whose content is larger than `_scrollRect`. When the gesture ends, it is clamped between the rect size minus the content size and zero, then snapped to a multiple of `_itemSize`. BeginScrollView moves `_scrollSmooth` a tenth of the way toward it each call. initialize and both resetScrollView overloads set it directly. The name hides all of this, so I'll rename it to `scrollTarget`. That pairs clearly with `_scrollSmooth`: one is where the view is heading, the other is where it currently is.

This is a pure rename. The arithmetic, the clamp bounds, the snap rounding and the 0.1 smoothing factor all stay as they are. BasicView is a partial class spread over several files. Every reference has to change together: the declaration, BeginScrollView, resetScrollView, initialize and the gesture code. Otherwise the build breaks. The field is protected, so subclasses that touch `ga` will also stop compiling. I still need to search the project for derived views that use it and update them too. No behaviour changes, so the check is that everything compiles and that dragging, snapping and reset work exactly as before.